The import-receive-from-order tests check how many receive documents a shop ends up with after an upload. Each check repeats the same inline SQL count over the Document table, filtered by shop ID. With that query copied into several tests, a change to how documents are counted would need every copy edited. The copies also bury what each assertion means. I want one readable way for these tests to ask how many documents a shop has, so every test says the same thing in plain terms and stays correct in one place.

In ImportReceiveFromOrderTests, several facts end by asserting a document count for the test's own shop. Each does it by calling the shared Sql helper with "SELECT COUNT(*) FROM Document WHERE ShopID=@p0" and wrapping the result in CLng. The duplicate-upload test expects 2. The unknown-material, unknown-vendor and bad-quantity tests each expect 0, because a failed validation must leave no documents behind. The same query text appears in every one of these places. That is the whole problem: nothing is broken, but the intent ("this shop has N documents") is spelled as raw SQL each time.

I am pulling the count into a small private shared function, DocumentCount(shop As Integer) As Long, next to the existing Numbers helper. It returns exactly what the tests computed before: CLng of the Sql result for the same query and parameter. Every assertion then compares its expected Long against DocumentCount(shop). I could have extended Sql with a typed variant, or added a generic scalar-count helper that takes a table name. Either would keep the SQL visible at the call sites and gain little, because only this one count recurs. A named helper reads as the thing being checked.

Edge cases stay as they were. COUNT(*) always returns a row, so the CLng conversion behaves the same. The expected values keep their L suffix, so Assert.Equal still compares Long with Long and xUnit does not fall back to an object comparison. The helper filters only by ShopID, not by document type, the same as the inline query. Since NewShop gives each test its own shop, the count covers only that test's documents.

No production behaviour changes here. The import code alongside is being touched so that one captured today value feeds the year, month and date of the inserted receive document. These tests do not depend on that directly, but the duplicate test's expected numbers 000001 and 000002 rely on the per-month numbering staying consistent. Nothing new needs pinning by a test: the existing assertions (2 after a re-upload, 0 after each rejected file) are the specification. They must pass unchanged through the helper.